Several Blazor component code-behind files assign awaited results and rebuilt lists through throwaway locals that add nothing, for example a value read into a variable and then copied straight into a field. This clutters the code. It should be tidied without changing behaviour, including the re-render-by-new-instance pattern.

In ApiKeys, OnInitializedAsync reads the tenant info into a local result and then copies it into _entity. The key-generation path reads the response body into key and then returns it. The companion components follow the same pattern. Mappings are fetched into a temp before going into _mappingsList. A next id is taken from _nextMappingItemId++ into a local. Lists are copied to an array and back to a new list through an intermediate variable. None of these locals is used again, so each pair collapses into a single assignment or return. Nothing else changes: the HTTP calls, the "SystemConfigurationAPI" client name and the success notification stay as they are.

The one thing I have to keep intact is the ToArray().ToList() rebuild. The comments say the grids re-render when they get a new list instance, so I inline it rather than drop it. I also check that the post-increment still assigns the old value of _nextMappingItemId to the Id. Tests should confirm that adding or removing a mapping still gives a different list reference with the same contents. They should also confirm that the generated key is returned as the full response body.